The HSM encrypt and decrypt results on the reader view show bytes as hex separated by spaces, like "0A 1B 2C". That is awkward to copy back into the hex input fields or compare with other tools. The results should come out as one continuous hex string, matching the compact form used elsewhere, so they can be reused directly.

Today the HSM decrypt and encrypt handlers build their results by joining each byte's two-digit uppercase hex form with a single space. The plaintext and ciphertext text is therefore grouped per byte. The inputs, however, are probably parsed as plain hex. The test already decodes the plaintext with Convert.FromHexString, which takes no separators, so the output cannot be fed straight back in. Feeding a ciphertext into decrypt, or checking it against another tool, means removing the spaces by hand.

The fix I'm choosing is to join with an empty separator in both places and keep the per-byte "X2" formatting as it is. That gives the same result as Convert.ToHexString. Changing only the separator keeps the edit small and keeps the two handlers alike. An empty result array still gives an empty string.

The test has to change with it. It should compare CiphertextAsString with Convert.ToHexString of the AES-ECB output. It should also assert CanHSMDecrypt, to show the ciphertext is now in a form the decrypt path accepts. CanHSMDecrypt probably depends on that text, but that still needs a look.